Many members across the app carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This includes interface declarations like `IRalnoDorStore`, where it has no effect because there is no body to inline. The attribute clutters the code and hints at a constraint nobody relies on. Strip it out so these declarations read plainly.

Each member of `IRalnoDorStore<Contact>` currently carries a fully-qualified `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)` attribute: `UpdateSubscriber`, `GetSubscriber` and `GetPhoneBook`. The same attribute sits on interface members in the vendor, vehicle and page-service contracts, and on view constructors, event handlers, property setters and the iOS `Main`. On an interface method it is inert, since there is no body for the JIT to inline. On the concrete handlers it blocks an optimisation nothing appears to depend on. It is probably a blanket leftover, not a deliberate choice, though any remaining use should get a look before it is dropped.

I am removing the attribute outright instead of leaving it on the interfaces "for documentation". Implementations do not inherit it from the interface anyway. The signatures and XML doc comments stay exactly as they are, so callers and implementers are unaffected. There is no behaviour to pin with a test. A clean build, plus the existing app flows (contact lookup, vendor and vehicle calls, navigation), is enough to confirm nothing changed.